When the active survivor has no usable weapon, the survivor stats panel keeps showing the level of whichever survivor was shown before. It should always show the active survivor's own level, whatever the weapon state. Otherwise players see a wrong level after switching survivors.

Right now the view refresh branches on whether the active survivor has a usable current weapon entity. In the weapon branch it sets ammoStatViews, weaponTypeViews and levelViews from the weapon and the survivor. The else branch falls back to defaultWeaponMetaTemplateEntity for ammo and weapon type, but it never touches levelViews. The existing comment even says so: the level is only set in that one branch. So switching to a survivor without a usable weapon leaves the previous survivor's level on screen. The level comes from activeSurvivorEntity.level, not from the weapon, so it has nothing to do with the weapon check.

I could move the level assignment above the if/else. Instead I'll set it in the else branch as well and fix the comment, which keeps the edit small. A test should switch from a survivor with a weapon to one without and check that the level view shows the second survivor's level.